The World monsters event in the world's timed-activity list does not work. The server starts it, but the client never treats it as open. Joining it does not lead to a usable monster map, and the player cannot reach or fight the monsters listed in dict_monster_npc.csv.

The event should work like the mine. Once the server starts it, it should count as open. Joining should bring up the world-monster map with the monsters' marks on it. Tapping a mark should walk the player to that monster and start a fight with it. Leaving back to the city should close the map panel.

WorldMonsterMapPanel compares the event's state against ENUM_WORLD_MONSTER_ACTIVIFY_STATE_OPEN. That value is 0, and its summary admits the numbering was only guessed from the order the callers use the values. The server, however, reports the running event with GameDefine.ACTIFVIFY_WORLD_MONSTER_STATE.ACTIFVIFY_START, which CSocialStage treats as "start". That comparison probably never matches, so the panel acts as if the event were closed. The fix I want is to make OPEN equal the start value, 1, and to rewrite the summary so it names where that number comes from. I prefer this to adding a translation step in the panel: the enum already exists only to mirror that state, and a second mapping would just hide the same guess.

Once the event reads as open, the timed tab of MapRumourPanel changes. The detail pane now shows World monsters instead of the mine. The existing mine test asserts "Detail/name: Mine" straight after opening the tab, so it would break. The mine is still the first row in the ScrollView, so that test should tap the first Item(Clone) row and then check the mine's details before joining. The rest of that test is about map 1021, the mine HUD and returning to map 1000, and it stays as it is.

The new test, WorldMonsterIsFoundOnItsMapWalkedToAndFought, should pin down the whole path:
- After the world's news, the timed tab's detail names World monsters.
- Joining opens WorldMonsterMapPanel.
- Its MapCells hold MonsterInfo marks with sprites s1 and s3.
- Tapping the first MonsterInfo and waiting 200 frames leaves the controlled role within 1 of (-4, 0, -6), the bandit's spot.
- CData.worldMonster.GetMonsterByID(1).isInBattle is true, meaning the fight request (1519) went through.
- BackToCity removes the panel.

Other code probably leaned on the old value. Anything that stored or compared the raw 0 elsewhere needs a look, because a default-initialised state would have read as "open" until now and no longer will.